The radar control script no longer builds against the rest of the game. The shield generator, gameplay camera and level/game-state classes it talks to now expose different members, so its calls to deploy the shield, read and set the shield point, read the camera rotation and check for a won level are all broken. The gamepad input path also needs a hook on this script for when the left stick returns to its dead zone, and the script does not offer one. The radar should build and behave as it does now.

Right now the radar deploys the shield through PlayerShieldGeneratorScript.Instance.Press(). Its stick path rotates the offset by GamePlayCamera.Instance.CurrentRotation, converts it with RadToDegrees and adds 90. It bases the press point on GetTargetPoint(), clamps a point outside the disc onto its rim, and hands the result to SetTargetPoint(). The touch raycast also calls SetTargetPoint(hit.point). Update reads GameStateScript.Instance.Victory to release a held press once the level is won. Other scripts have moved to new members: GameStateScript's RunState is now CurrentState, and LevelScript's result is now levelResult, compared against values like LevelScript.Result.None. So these old calls probably no longer resolve.

I will switch each call to its new counterpart. Press becomes SetShieldActive(true), GetTargetPoint becomes GetShieldPosition, SetTargetPoint becomes ResetShieldPosition, and CurrentRotation becomes TotalRotationAngle. The victory check becomes LevelScript.Instance.levelResult == LevelScript.Result.Won, which matches how other scripts now read the outcome. I could add old-name aliases to the shield and camera classes instead, but that keeps two names for the same thing in those classes, so I would rather update the caller. Two points still need a look. TotalRotationAngle has to still be in radians, because it stays multiplied by RadToDegrees. ResetShieldPosition has to act like the old setter and not do extra resetting. The offset math and the rim clamp stay as they are.

The gamepad code now calls a method for when the left stick is back in its dead zone. The stick's direction goes straight to deployment and this class keeps no stick position, so the method can be empty. I will add a comment saying why. Tests should check that the script builds and that a press is released once the level is Won. They should also check that a point outside the disc lands on the rim, and that a raycast hit on buttonsCollider moves the shield to the hit point.